The VideoToFlash client project does not compile. Several files import `PublicUntility.ffPlayer` as a namespace, and some reference namespaces the project no longer resolves. This form should build again and keep filling its play options exactly as it does now.

This form imports `PublicUntility.ffPlayer` as though it were a namespace. It is probably a class that holds the player types, so the plain `using` fails. The form also imports `Dradalor.Controls.Exnteds` and `Dradalor.Business.BusinessLogic.Segment`, which probably no longer resolve. I'll switch to `using static PublicUntility.ffPlayer`, which keeps the nested types usable without prefixes, and drop the dead imports. That beats qualifying every use of ffPlayer types through the file. The sibling forms get the same treatment. One of them adds `using FontStyle = System.Drawing.FontStyle`, and the watermark form casts explicitly, because ffPlayer has its own `FontStyle`. I still need to check whether this form touches any name that clashes with `System.Drawing`.

While setting up `TempPlayOption` and `videoCurrUsedPlayOption`, `HideDelay` is assigned through a `(double)` cast on `baseProperty.HideDelay`. I'll assign it directly. That only compiles if the source type converts implicitly to the target field's type, which needs confirming. The check is a clean build, plus a check that `HideDelay`, `FrameRate` and the other options keep their current values.